When a material category is picked in the materials list (素材一覧), the text shows the items straight away with no title saying which category is open. Each category's list should begin with a heading line such as 【　鉱石類　】, then a blank line, then the items, so players know what they are looking at.

Today the camp test expects SziTxt to begin directly with the material name for ID 4001, padded with full-width spaces and followed by "   3個". The tavern test likewise expects the text to start with 鉄鉱石. In both places there is no category title. The fix is to put a header before the items when category 1 is chosen. The header is the category name inside 【 】, padded with full-width spaces, then an empty line. The display code that builds this text is probably shared by camp and tavern, so it still needs a look to confirm one change covers both screens.

The camp test should match the exact header, including its leading half-width space and full-width padding, and then check that the item line and count follow. The tavern test only needs to check that the name now sits after a newline, not that it starts the text, and its comment should read 鉱石類 to match the header wording. Both tests still check for 3個, and the tavern test still expects no stage errors.